The sync validators no longer compile against the newer FluentValidation library we are moving to. Overriding `Validate(T instance)` and passing message format arguments to `WithMessage` are no longer supported. Update the payment validator so it builds on the new version. The alert ordering must stay the same: child entities get their alerts before the payment's own rules run.

Right now the payment validator overrides `Validate(Payment instance)`. In that override it calls `ValidateEntityWithAlerts` on `BankAccount`, the remittances and other child entities, then hands off to `base.Validate(instance)`. In the new FluentValidation, the overridable entry point is `Validate(ValidationContext<Payment>)`, so I'll override that instead. I'll get the payment from `context.InstanceToValidate` and pass the same context to `base.Validate`. That keeps the child alert pass ahead of the rules, which matters because the message callbacks read `AlertMessage`. A null instance still skips the child checks. The payee address rule also calls `WithMessage` with a `"{0}"` format string plus a function. That overload is probably gone, so I'll pass `CreatePayeeAddressErrorMessage` directly as the message factory.

The other validators need the same override change. The caller that runs validation has to build a `ValidationContext<IValidated>`. `string.Format` replaces the format-argument `WithMessage` calls elsewhere. A test should confirm two things. First, the payee address message comes from the callback. Second, child alerts are set before the result is returned, both when validation is called directly and when it goes through the sync helper.